The framing test for requests and answers can hang indefinitely or pick up state left behind by earlier tests. When the client never connects, or the socket stops sending before the full frame arrives, the test blocks instead of failing. It should start from a clean engine state and fail quickly with a clear message, not stall the whole test run.

Right now the test disposes `NetManager` and then opens a loopback listener on 5678. It asserts that `Connect()` returns true and goes straight to `AcceptSocket()`, which blocks forever if no connection ever arrives. Its read loop adds whatever `Receive` returns until `got` is full. If the peer closes, `Receive` returns 0, `n` never reaches the end, and the loop spins forever. `Receive` also has no timeout, so a silent peer hangs the run. Engine state from earlier tests can also leak in, because only the net manager gets reset.

I'll call `EngineHost.Reset()` after the dispose. Before accepting, I'll wait on `Session.WaitFor(() => listener.Pending())` and assert with a "no connection" message, so a missing client fails instead of blocking. The accepted socket gets a `ReceiveTimeout` of 10000. The loop will stop once a `Receive` returns 0, and then the `Assert.Equal` on the frame bytes reports the short read rather than hiding it. Putting a timeout on the whole test would also end the hang, but it wouldn't say which step failed. The framing checks on length, API code 18, sequence and body stay the same.